The modes-table code and the channel-list walkers cannot read what they need from native memory. An output channel's configuration has no view that exposes just its channel id and its configuration flags, where the output mode lives. Elements of the module channel lists have no typed layout at all. Both views are needed so that channels can be matched by id and their name, address, load and channel type, rating and parallelled channels can be read.

Today the zone output channel config struct has fields such as feedbackCmd at 44, powerUpTime at 48 and cfgPriority at 52. Nothing, though, names the 56-byte record the way the modes table reads it. That view needs only two things: the id at offset 36, whose low 16 bits are module << 8 | channel and should match what Module1.ovq builds, and the flags word at 52, where bits 9–12 hold the output mode. I overlay a small explicit-layout struct at offset 0 of the config rather than adding more loose int fields. That keeps the modes-table code working against its own names, and since the sizes agree at 56 it cannot reach past the record. The flags sit at the same offset as cfgPriority, so I need to check later that the two readings really agree.

The channel lists (std.sc elements) need a 104-byte struct. It holds a 33-byte name, channelAddress at 48, loadKind, mode, inputType, a ushort logicAddress at 72, loadType, channelType, ratingX10, and a 64-bit parallelledChannels at 96. The input list reuses the same layout through a global alias, and the ElementAt helpers for the output and input lists index with sc.ElementSize. A test should check that sizeof matches sc.ElementSize. It should also read a known channel and compare its id against ovq(module, channel), and its mode bits against the configured mode.